Business objects announce property changes through a method with an unreadable name, `lh` in most classes and `ajk` in at least one other. Anyone reading a setter, or writing a new one, cannot tell what the call does without looking it up, and the doc comments repeat the cryptic name. The notification method should have one descriptive, conventional name wherever it is called. Behaviour must not change: notification still fires only when a value actually differs.

In this value-of-currency business object, each setter compares the incoming value with the stored one, returns early when they match, stores the new value, and then calls `valorDeMoedaBo.lh` with the matching `ValorDeMoedaBO.jl` member, such as `IdMoeda`, `ValorCompra`, `ValorVenda` or `Data`. The summary comments on `IdMoeda` and `Atualiza` describe this contract in terms of `lh`. The logic is fine. The problem is the name, which says nothing, and the fact that a sibling class uses `ajk` for what looks like the same role.

I want to rename the method itself rather than add a well-named wrapper that forwards to `lh`. A wrapper would leave two names for one operation, and new code could keep using the old one. A plain rename keeps every call site's argument, ordering and early-return guard exactly as they are. That means the store-then-notify order, which one class's comment relies on, is preserved. The declaration probably lives in `BasicBO` and needs a look there, along with every subclass in `Domain.Financeiro`, `Domain.Estoques` and `Domain.entity`. I also need to update doc comments that mention `lh`, and check for anything that refers to the old names by string or reflection.

Because this is purely a rename, the build catches most missed call sites. Tests should still pin the behaviour. Assigning the same value to `IdMoeda` must leave the object unmarked. Assigning a different value must raise exactly one notification carrying the right `jl` identifier. `Atualiza` must notify only for fields whose values differ from the DTO.